Three gameplay bugs need fixing, each with a test to keep it fixed. A research whose duration is zero should finish at once, moving up a level and leaving nothing in progress. With the follow camera turned off and the hero dead, switching to the player view and back should return the top-down camera to exactly where it was. Creeps that belong to no gang, such as deer, monsters and bounty hunters, should appear at the level's spawn points rather than somewhere else. Each bug breaks what the player expects to see.

In CreepManager, the respawn path picks a position. In at least one branch it calls LevelManager.TryGetRandomSpawnPos to fill spawnPos. SpawnBuilding and SpawnCharacter are then called with mob.transform.position, so the chosen point is never used and loner creeps appear wherever their mob object sits. The fix is to pass spawnPos to both calls. The alternative would be to move the mob's transform onto the chosen point, but that changes the mob's own placement for no gain, so I am not doing that. GetMobPoints also reads rootGO.transform straight away. A level like "Peaceful" may have no gang root, so I am adding an early return when rootGO is null instead of letting it throw.

The zero-length research and the camera position are handled elsewhere, and I still need to look at that code. For research, I suspect a timer that only completes once elapsed time goes past ResearchTime, or a division by the duration, either of which could leave a zero-length research stuck. For the camera, the suspicion is that returning from the player view with no hero and no follow target recomputes the top-down position instead of restoring the one saved before the toggle.

The tests pin each bug down. In the research test, I set researchB.ResearchTime to 0, call StartResearch and wait 0.1. The test then expects level 2 with IsResearchInProgress false. In the camera test, I send UIDebugFollowPlayerClicked to turn follow off and kill the player with a large TakeDamage. Then I spawn a warrior and tap it so there is a selection. I record Camera.main's position, click PlayerViewToggle and check the camera is no longer orthographic. I click again and require the same position as before.

In the creep test, I register an EntityInitialized observer before the 45-second wait. It collects the positions of charDeer, charMonster and charBountyHunter. The list must not be empty, and every position must be one of (-30,0,30), (30,0,30) or (0,0,45). The non-empty check matters, because otherwise a level that spawns no loners would pass without testing anything.